The player's soldier needs two fixes. Pressing fire with an empty gun should reload instead of trying to shoot. Holding fire with a machine gun should keep shooting at the gun's fire rate until fire is released. Enemies also need to see what state the player is in, through the game context, so they can react to the player.

Today InputSoldierController relies on the base AttackC, which fires a single attack and does not look at the cartridge. An empty gun is not reloaded, and holding fire with a machine gun gives one shot. OnTick passes through to the base and never records the player's state, so nothing enemy-side can read it. I want the attack to be a loop. At the top of each pass, if weapon.CartEnough() fails, it calls Reload, yields one frame and stops. The extra frame lets the behaviour tree take the reload over from the attack. Otherwise it runs the base AttackC to completion and then waits ((AbsGun)weapon).fireTime. It repeats while Attacking holds and the weapon info's type is 1, the machine gun.

The cast to AbsGun assumes the player's weapon is always a gun. That probably still needs a look. The AI controller gets the same empty-gun reload, but without the hold loop. In OnTick I write stateType into Singleton<GameContext>.Instance.playerState before delegating, so the enemies see the state as soon as it is entered. Tests should check that holding fire on the machine gun empties the clip shot by shot, that an empty clip leads to a reload, and that the context follows the player's state.